Signing in on the test device now lands on the dashboard with the update dialog open. Every test that signs in has to dismiss it by hand first. The sign-in helper should close it by default and leave it open only when a test asks.

SignIn starts a device in a new or given folder, enters credentials, picks the tenant and taps Login_btnLogin, then returns the device. Now that the dashboard shows an UpdateFragment dialog after login, tests either tap btnLater themselves or work around it, for example with an extra btnDone tap. I'll add an optional later parameter that defaults to true. When it is true, SignIn asserts that "[dialog UpdateFragment]" is on screen and then taps btnLater. The assertion matters: if the dialog ever stops appearing, the failure happens at sign-in instead of as a confusing missed tap somewhere later.

The update-dialog tests need the dialog left open, so they pass later: false. The diagnostics test loses its own btnLater tap, and the delete-photo test loses its btnDone tap. Tests that restart with Start(folder) don't go through SignIn, so they probably need to tap btnLater themselves. The other callers of SignIn still need checking.